The two grid helpers disagree on how a saved column layout records "not sorted": one writes Unspecified and the other writes Nothing. Layouts from either grid should mark an unsorted column the same way, so that saved layouts compare and reapply consistently.

When the DataGridView helper builds a DefIDescribeAGridLayout from its grid, it does not read sort state. For every column it saves sort order 0 and IDescribeAGridColumn.SortDirectionEnum.Unspecified, and the comment says so. The C1FlexGrid helper does the same but passes SortDirectionEnum.Nothing. Two enum members for one meaning is confusing, and Nothing is an awkward name in VB. I am settling on a single member, None, and both helpers will use it. The enum itself probably changes along with them, so I need to check every other reference to Unspecified or Nothing across the project.

I am keeping the behaviour of not reading sort settings from the grid. Only the value written changes, and the comment now names None. Layouts already saved with the old value may need a look, depending on how the enum is stored. A test should check that a layout taken from either grid gives each column sort order 0 and direction None, and that the layout survives a save and reapply.